The point wrapper classes in City.Data are hard to read and easy to break. Each allocation and zeroing of the native D_3DOT or D_DOT record uses a hand-typed byte count (24 or 16). The equality tolerance is written as the literal 4.94065645841247E-324. Many getters and methods copy a value through one or more temporary locals before returning it. Tidy Point3D and its sibling wrappers and collections so the sizes follow the struct definitions, the tolerance is readable, and the returns are direct. Behaviour must stay exactly the same.

Point3D allocates its native record with Module1.@new(24U) in both constructors and in DetachHandle, and clears it with Module1.memset(_dot, 0, 24U). The 24 is only correct because D_3DOT currently holds three doubles: dX, dY and dZ. Nothing in the code ties that number to the struct. If the layout ever gains a field, the allocation will silently come up short and the accessors will write past the block. Point2D has the same problem with 16U for D_DOT.

Since these classes already work with unsafe pointers, I will use (uint)sizeof(D_3DOT) and (uint)sizeof(D_DOT) directly. That keeps each size bound to the type and produces the same value as today. I considered a named constant per class, but it would just be another number to keep in sync, so sizeof is better.

In operator == and in the collections' Contains and IndexOf, 4.94065645841247E-324 is the smallest positive double. That is exactly double.Epsilon, and the existing comments already describe it that way. Writing double.Epsilon makes the intent plain. The comparison itself is unchanged: Math.Abs(diff) < double.Epsilon holds only when the difference is zero, so this remains exact equality. The null handling in operator == also stays as it is.

The rest is removing temporaries that add nothing. Examples are the result1/result2 chain in DetachHandle, the result local in Handle, the X, Y and Z getters, and the Point2D conversion. In the collections, names like result6, result12, result13 and result3 either become a plain result or go away entirely. In the Point3D collection indexer I keep one local, because AttachHandle has to be called on the object before it is returned. The same edits apply to Point2D and to both collection classes, and probably to other wrappers in the namespace that follow the same pattern; I will need to check those.

Tests should pin down the following behaviour. A freshly constructed Point3D reads 0,0,0. DetachHandle returns the old pointer and leaves the wrapper zeroed and owning a new block. Equality between points with identical coordinates is true, and any nonzero difference is false. A null operand equals only another null. Contains, IndexOf and Remove on both collections find exact matches only.